The GetSDKVersion test appears twice: once in the ServiceOSSvc tests and once, nearly word for word, in the SOSInstallSvc tests. Both check the same thing. The method returns the assembly version, logs an INFO line to the logger passed to Setup, and writes nothing about it to the console. Keeping two copies in step is error-prone, so the check should live in one test that covers both services.

At the moment each service has its own test. That test sets up a RecordingLogger and sends Console.Out to a StringWriter, then calls GetSDKVersion and puts the console back in a finally block. It asserts the returned value, the logged "INFO [SOSSDK] GetSDKVersion: " line, and that the console output has no mention of GetSDKVersion. The two bodies differ only in the service type and in which type's assembly supplies the expected version. I'll fold them into the ServiceOSSvc test and rename it to say it covers both services. After that I'll delete the copy in the SOSInstallSvc tests along with its now-unused System.IO using.

Each service needs its own RecordingLogger. If they shared one, a line from one service could satisfy the assertion meant for the other. Both calls go inside a single console redirect, so one DoesNotContain check covers output from both. The return-value asserts move inside the try, which also lets me drop the temporary version variable. I build the expected value once from typeof(ServiceOSSvc).Assembly. Using it for the installer as well assumes the two classes live in the same assembly, which the old installer test's typeof(SOSInstallSvc) lookup probably matched. That assumption is worth confirming.